The text-encoding description frame, along with several sibling frame classes, is hard to read because its locals have meaningless or misleading names. In the constructor, "array" holds the frame content and "textEncodingTypes" holds a single encoding. In the writer, "value" and "value2" hold the encoded description and text. I'd like these names to say what each variable holds, so the parse and write paths can be followed and reviewed. Behaviour and byte output must stay exactly the same.

The constructor reads the first byte as the encoding, stores it in TextEncodingType, and takes everything after that byte as the content. It then hands that content to ID3Helper.SplitDescriptionAndText, which splits it at the first terminator for that encoding into description and text. The write path puts out the encoding byte, then the terminated description, then the unterminated text. The logic is sound. The problem is naming. A local called textEncodingTypes, plural like the enum type, suggests a collection. "array", "value" and "value2" say nothing about which bytes they hold, so it is easy to write them in the wrong order without noticing.

I'm only renaming locals: textEncodingType, content, descriptionBytes and textBytes. The calls, their order and their arguments stay the same. I don't want to restructure the writer or merge the two encode calls here. The description needs EncodeTerminatedString and the text needs EncodeString, so that split is intentional.

The same kind of cleanup goes into the language frame, the synchronized lyrics parser (num/num2 become descriptionEnd, start and terminatorIndex), the unique file ID frame, and the track-number frame. In the track-number frame, the '/' literal is replaced by a shared Separator in both the split and the join. I still need to check that Separator's type works with Text.Split. Because nothing behavioural changes, the existing tests should pass unchanged. A round-trip test would be a useful guard: parse a frame with a description and text under both ISO-8859-1 and Unicode, write it back, and confirm the bytes are identical and the terminator sits between description and text.